The ImageCaptureService tests hang at times under Mono. When one client has just been aborted, opening a new net.tcp connection to the service can stall for good: the client waits forever for the service's reply to the connection preamble, and the whole test run freezes. The test clients should notice that a channel never opened, drop it, and try again a few times, so that one stuck connection no longer blocks the suite.

Right now the TestClient constructor builds an ImageCaptureServiceClient against net.tcp on port 4509 and leaves it unopened. It opens implicitly on the first call. OpenServiceContract does the same with _factory.CreateChannel(). Under Mono the open step can block with no end after another client was aborted. There is no timeout that reliably frees it, so the test hangs. I want the open to happen explicitly, in one place, with a hard limit. A small static helper, Opened, takes an ICommunicationObject and runs channel.Open() on a Task. If the open has not finished within 10000 ms, the helper aborts the channel and returns false. Both creation paths then loop: make a new proxy or channel, try to open it, and stop on success or on the third attempt. I'm not relying on the binding's OpenTimeout, because the hang is in Mono's preamble handling and the timeout probably doesn't cover it. An outside wait plus Abort is the dependable lever. The helper needs a using for System.Threading.Tasks.

There are edge cases. If Open throws, Wait rethrows it as an AggregateException, and that propagates. That's fine: a real failure should fail the test, not be retried. After three timed-out attempts the last channel is aborted but still returned. The caller then fails on first use instead of hanging. The abandoned Task may keep running for a while, but Abort should release it. The channel from CreateChannel has to be cast to ICommunicationObject. A test worth having aborts one client and then opens a new one right away, and checks that the new one works within a bounded time.